The color class's internal members for getting a color's components have misleading names: `InsertContext` returns the component array and `AttachConnection` writes components into a buffer. This makes gradient, annotation and shading code hard to read and easy to misuse. The members should be renamed to say what they do, and every call site should follow, with no change in behavior.

In this gradient-building code, each stop color's components go into a `PdfExponentialFunction`'s C0 and C1. This happens in the two-stop case and also for each adjacent pair inside the stitching function. The values come from `InsertContext`. The property allocates an array sized by the color space's component count and fills it through the abstract `AttachConnection`. Neither name says "components". Other helpers are also being renamed: `CloneAssistant` becomes `CreateColor` and `OpenComponent` becomes `ComponentsToRgbColor`. So this is a naming cleanup across the library. It does not fix a bug.

I'm renaming the property to `ComponentArray` and the writer to `WriteComponents`, and keeping them as they are otherwise. Adding new members next to the old names would leave two ways to do the same thing. Because the members are internal, every caller inside the assembly has to move with them. That includes the annotation color setters, appearance stream writers, barcode fill, color masks, and the shading start and end colors. A stale comment in the shading code still mentions `InsertContext` and is probably worth fixing too. Existing gradient and annotation tests should still produce the same C0, C1 and /C arrays. That output is what the tests should pin down.